If building the product report fails, the view stays stuck: every later refresh is silently ignored until the view is reopened. After a failed build, the user should see the error and still be able to refresh and try again.

RefreshReport only starts a build when printPreview exists and viewModel.IsBusy is false, and it sets IsBusy to true right away. The comment says IsBusy is cleared only when the report finishes. The catch around the build shows a notification through ShowNotification but leaves IsBusy set. So once an exception is thrown, the guard rejects every later refresh and the screen looks frozen. The fix is to reset IsBusy to false in that catch, before showing the notification, and to change the comment so it says the flag is also cleared on failure.

I am not using a finally block. The success path probably clears IsBusy later, when the report finishes, possibly asynchronously. A finally would clear the flag too early and allow overlapping builds. I still need to check that the finish handler does not also run after a failure and toggle the flag again. A test should force the build to throw, check that IsBusy goes back to false and the error notification appears, and check that a second RefreshReport call starts a new build.